Restoring the grid selection crashes when a saved product name, either the main solution name or the second heat exchanger's name, has no hyphen. Names without a hyphen should just skip selection, as an empty prefix already does, instead of throwing.

Right now solutionHeatMain is built with Substring(0, LastIndexOf('-')) on duty.solutionProductName. When the name has no hyphen, LastIndexOf returns -1, and Substring throws ArgumentOutOfRangeException before the code reaches the guard that follows. That guard already says an empty prefix must skip selection, because Contains on an empty string would match every row. The same pattern appears for resultHex2ProductName inside the result2Hex == "1" branch.

I'll clamp the length with Math.Max(0, …). A name with no hyphen then gives an empty string, and the existing != "" check handles it as "nothing before the hyphen". I'm not adding a separate IndexOf check, because the empty-string guard already covers that meaning. I still need to check how result2HexProductName is used further down, since it may have no empty guard of its own. Tests should cover a name without a hyphen, a name that starts with a hyphen, and "AB-12-3", which should still give "AB-12".